The shadow settings code compares shadow levels against bare numbers: 0 for no shadow, 1 for simple shadow and 3 for high real-time shadow. These appear in the quality switch, in the slider-to-level mapping and in the logic that enables or disables the related sliders. It is easy to mistype one, and a reader cannot tell what 3 means or why 2 is skipped. I want these comparisons and calls to refer to the levels by meaningful names, without changing any behaviour. That keeps the three places consistent and makes the level scheme readable.

Three places in the shadow controller depend on the same numeric level scheme. The method that takes `_value` (probably `ChangeShadowQuality`) maps 0, 1 and 3 to the shadow styles none, simple and realTime_high. It then moves `sliderShadowLevel` to 0, 0.5 or 1. The slider handler that takes `_level` reverses this: it uses `Mathf.Approximately` against 0, 0.5 and 1 and calls `ChangeShadowQuality` with 0, 1 or 3. `SetShadowControllSliderEnabled` branches on the same three numbers to decide which sliders and labels are enabled or greyed out. Nothing ties these literals together. If someone renumbers a level in one place and misses another, the UI and the applied style silently drift apart.

My plan is to replace each level literal with a named value: `shadowLevel_noShadow`, `shadowLevel_simpleShadow` and `shadowLevel_highShadow`. I need to check that these exist in the class with the values 0, 1 and 3, and declare them there if they don't. Another option would be to compare directly against `ShadowController.ShadowStyle`. But the public methods take an int, and outside callers probably pass ints. Keeping the int signature with named constants limits the change to readability and avoids an API change. I'm leaving the slider positions 0, 0.5 and 1 as literals. They are positions on the UI control, not level identifiers, and the existing comment already documents those three stops.

Behaviour has to stay identical. A value such as 2, which matches no branch, still falls through and changes nothing, exactly as it does today. The existing comment warns that setting the slider value may fire its change event, which then calls back into `ChangeShadowQuality` with the same level. The constants must therefore map one-to-one, so that the round trip still lands on the same branch and does not bounce between levels. I'll also look for other callers that pass these levels as literals, for example when settings are restored. They should use the same names, but that still needs a look.

A test should check three things. Each named level applies the expected `ShadowStyle` and moves the slider to the expected position. Each slider stop of 0, 0.5 and 1 produces the matching level. Each level enables or disables the intensity and height sliders and their thumbs in the same way as before. A value outside the three named levels should still leave the style and slider unchanged.